Two event-map tests open with the same long setup: a fresh save where levels 1–10 are won with three stars and a score of 5000, the event map's first level is won, and the player goes from the main map's HUD into the running event map. One test covers the special level and the other covers the serial node. Having this block written out twice makes the tests hard to read, and a change to the arrangement could be made in one copy and missed in the other. Both tests should share one setup, keep the same behaviour, and open with the part they actually check.

Right now the special-level test and the serial-node test each build the same state inline. They call StartOnTheMap with a lambda that loops i from 0 to 9 to set 3 stars and a score of 5000, and then sets 3 stars on LevelType.EVENT_AREAR_START_LEVEL. After that they tap BottomAppHUDView.OnEventIn and EventMapSelectView.OnEventIn(ActivityType.DefaultEventMap). The two copies are identical, token for token. The only thing that differs between the tests is what happens after the event map is open: a special-level click in one, a serial-level click in the other.

I want to move that shared prefix into a private static helper next to the tests. It will take the save and return the IInjectionBinder that StartOnTheMap hands back. The tests need that return value, because they later call app.GetInstance<IUIFlow>() to check screenStack. I'll keep the save as a parameter and leave AppStart.NewSave() in each test, since the tests probably use the same save afterwards to check the stored stars and score. If the helper hid it, those assertions would lose their handle.

I thought about going further and making a generic "progress up to level N" helper with arguments for the level count and the score. For now only these two callers need it, and the values are fixed. A parameterless name that describes the state ("on the event map") reads better at the call site. I'll move the comment about levels 1–10 and the event map's first level onto the helper. Each test keeps its own comment saying which node opens, because that part differs.

The order of the calls has to stay exactly as it is. The player state is seeded inside StartOnTheMap's callback, and the two taps happen after it returns, in the same sequence, so the flow reaches EventWorldMapView the same way it does now. Nothing outside this test class needs to change. The existing assertions still check the outcome: the screen stack ending in "EventSpecialLevel" or "SerialLevel", and the saved stars and score afterwards. If either test started failing, the extraction would have changed the setup. No new test is needed, since the behaviour is unchanged. Running both tests before and after the extraction is the check.